When an MP3 has no ID3v1 tag at the end, the reader falls back to the ID3v2 tag at the start of the file. For larger ID3v2 tags it gets the tag's end position wrong, so the fields and MPEG data that follow are read from the wrong place. The size must be computed correctly for any tag length, and the tests should prove it.

The tag-size expression in the MP3 reader is `(ulong)10 + (ulong)m[3] | ((ulong)m[2] << 8) | ...`. Because `+` binds tighter than `|`, the 10 header bytes are added only to the lowest byte, and that sum is then OR'd with the higher bytes instead of being added to the whole size. With a tiny tag where only the low byte is set, this happens to give the right answer. Once the higher bytes are non-zero and low byte plus 10 carries or overlaps their bits, `tagEnd` comes out wrong. The fix is to parenthesise the assembled size and add 10 to the whole.

The existing test never exercises this. Its tag is under 128 bytes, and it builds the frame and header sizes as a `char` passed through `Encoding.ASCII`, which can't carry values above 127 anyway. I'll build the bytes directly: each frame's 4-byte big-endian size, two flag bytes, and the encoding byte. I'll add a long TENC frame so the body is 502 bytes, and write the header size as synchsafe 00 00 03 76. I'll assert the 502 so the fixture can't drift, and choose a size I expect to hit the carry; I still need to check the decoded `m` bytes for 502 to confirm it does. The two-byte synchsafe header only covers sizes under 16384, which is fine here. The test should then show the existing assertions on the reader's output still hold with the larger tag.